Clicking a station tile in the live view opens the centre panel with that station's performance figures. Stations older than version 3.0.8 do not report CPU and memory figures, yet the centre panel still opens for them and shows an empty or misleading view. The centre panel should only appear for stations at 3.0.8 or later. Selecting an older station should close it. Newer stations must keep collecting and showing CPU and memory data as they do today, and this needs test coverage.

The current test starts the form against a single station, takes the only SystemDockPanel tile, and checks that its PerformanceClient collects at least two memory samples with a positive memory value and a non-negative CPU value. It never looks at the centre panel, and it never uses a station whose version predates performance reporting. Probably the mouse-down handler shows the centre panel for any tile, whatever the station's version.

The fix is to have the code that selects a tile for the centre panel check the station's reported version and hide the panel when it is below 3.0.8. It could instead show an empty or disabled panel. Hiding it is clearer, and a test can check it directly through centre.Visible. The version presumably comes from the station's Station.xml, so I need to confirm the system object parses that field and that the tile can see it once the station is online. The performance client probably should not be polling old stations at all, and I should check whether it does. The test also has to wait until every tile reports Online before clicking. Otherwise the version is not yet known and the check is a race.

For the test, I start a second station whose Station.xml declares version 3.0.7 and pass it to Start alongside the default station. I keep the existing CPU and memory assertions on the "Charger 1" tile and turn DisableCenterPanel off. A mouse-down on "Charger 1" must show the centre panel with that tile as SelectedDock. After roughly a second's pause, so the second click is not treated as part of a double-click, a mouse-down on the "Old" tile must hide the panel. The extra station process is killed in a Finally block.